Printing from the print list and from the registration form lays text out in the wrong places on the page. Lines do not come out whole, and text that needs more than one page is not carried over properly. The tests only check that a PDF file appears, so none of this is caught. Printed output should keep every line of the on-screen text intact, and long text should run on across as many pages as it needs. The tests should check the printed content itself, not just that a file was written.

Both print handlers set up the layout the same way today. The font is made with only a size, "Courier New" 10 in the print list and 12 in the registration form, so its size is taken as points. The drawing rectangle and the size handed to MeasureString come straight from the page settings, which are in hundredths of an inch. Nothing sets the graphics page unit, so rectangle and font are sized in two different units. The print list handler uses LineLimit and advances by the measured character count. That only works if MeasureString and DrawString agree with the real page geometry.

I think the cause is this unit mismatch. How the default page unit maps hundredths of an inch onto the device probably depends on the printing backend, and the layout comes out scaled. Lines then wrap inside the box or get cut at the edge. The characters counted per page also stop matching what lands on paper, so continuation pages go wrong.

The fix I want is to state the units outright. I set e.Graphics.PageUnit to Point and scale the margins and area by 0.72, since a point is 1/72 inch and the settings are in hundredths. I build the font with GraphicsUnit.World so its size is read in page units, which are points once the unit is set. MeasureString should then take drawRectF.Size (rectPrintingArea.Size in the other handler) rather than a fresh SizeF in the old units. That way measuring and drawing use the very same box.

I could instead keep the default unit and convert the font size into hundredths. But that still relies on how the backend reads the default unit, and naming Point removes that doubt. Both handlers need the same treatment. The line count each one takes from font.Height runs before the page unit is set, so it probably deserves a look, though the print list path advances by MeasureString's count anyway.

The tests need to read the printed output. The helper that waits for a new PDF should also return its text. It picks the newest file in the PDF folder under HOME and runs pdftotext with -layout, writing to standard output. The file may still be being written when it first appears, so I retry until the exit code is 0 or the same 60-second deadline passes. pdftotext ends each page with a form feed, and -layout may pad columns differently. So the comparison collapses runs of spaces, drops form feeds, and splits the printed text on line feeds. Each non-empty line of the on-screen text must then match some printed line exactly.

For the print list test I give the "Plan trip" description fifty extra "stop N" lines, joined with vbNewLine. That forces the output past one page and also lengthens the expected preview text. The test asserts every line prints whole and that the output holds more than one form feed, which pins down real page continuation. The registration form test swaps its bare printed check for the same whole-line check, which covers the second handler.